The settings loader reads every 0-to-1 setting through a helper called `Volume`, even for values that have nothing to do with sound, such as window opacity and flash scale. Anyone reading `Load()` is led to think those are audio levels, which is confusing and invites mistakes when settings are added or changed. The helper's name should describe what it really does, which is read a stored float and keep it within 0 to 1. Behaviour, stored keys and defaults must not change.

`Load()` fills each static setting from file-backed prefs. The 0–1 values all go through one private helper, `Volume(key, fallback)`. It calls `GetFloat`, which reads `FilePrefs.GetFloat` under `ReadKey(key)`, and clamps the result with `Mathf.Clamp01`. The four audio levels fit that name. `WindowOpacity` (fallback 0.85) and `FlashScale` (fallback 1) also use it, and they are visual settings. The helper works correctly. The trouble is only that its name describes one use, not what it does, so reading `WindowOpacity = Volume(...)` makes you stop and check. I want a name that says "read a float and clamp it to 0..1". That pairs naturally with the nearby `GetInt` and `GetFloat` helpers, so `GetFloat01` fits the existing naming pattern.

I could leave the audio calls on a `Volume` alias and give only the visual settings a new helper. That would mean two identical functions. I could also inline `Mathf.Clamp01(GetFloat(...))` at every call site, but that repeats the clamp six times. It also blurs the contrast with `TextSpeedScale`, which deliberately clamps to 0.25–4 inline. A single renamed helper is the smallest clear change. The setters such as `SetFlashScale` already clamp with `Mathf.Clamp01` themselves, and they stay as they are.

The helper is private (`static` with no modifier) and is used only inside `Load()`, so the rename should touch just this file. A project-wide search for `Volume(` is still worth doing to confirm that. Keys, fallbacks and clamping stay exactly the same, so saved settings load identically. A test should check that each of the six values comes back clamped, for example that a stored 1.5 or -0.2 loads as 1 or 0. It should also check that missing keys give the same defaults as before.